Several local variables in the product-type (ptype) code have names that say something different from what they hold, which makes the code harder to read and review. In the property-enable check, the row with both stored flags is called `propEnabled`. In the property-value check, the list of kept value ids is called `newProp1Values`, even though it serves any property number. `CheckCanModify` returns an unnamed `flag`. Related code has a similar problem with `isDesc` and `parTypeId`. The names should say what each variable holds, and behaviour must stay exactly the same.

In `CheckPropEnabled` I read the stored `prop1_enabled` and `prop2_enabled` for the product into one row and then pull out the old values. That row is called `propEnabled`, which sounds like a single boolean, yet it holds both stored flags. I'll call it `storedFlags`, since it is the stored state the new values get compared against. In the property-value check, the method builds a comma-separated list of the value ids the user kept and then queries the stored rows that are not in that list. The builder is called `newProp1Values` even though `propid` is a parameter and the name is formatted as `prop{0}values`. The "Prop1" part is wrong for prop2, and "new values" hides that these are the ids being kept. `keptValueIds` fits the comment above the loop.

`CheckCanModify` starts a boolean as true and sets it to false when the union query over the business tables finds a row for that ptype and unit. `flag` says nothing about this, while `canModify` matches the method name and makes the final return read correctly. The same issue turns up in the related code that changes along with this. `isDesc` holds the joined `@t0..@tn` parameter list for the `typeid in (...)` query, not a sort flag, so it becomes `typeIdParams`. `parTypeId` holds the parent's numeric `id`, not its `typeid` string, so it becomes `parId`. That avoids confusing it with the `@partypeid` parameter nearby.

I'm keeping this strictly to renames. I could also restructure these methods, for example returning straight from `CheckCanModify`, but that would mix behaviour-neutral cleanup with logic edits and make review harder. The SQL text, parameters, comma handling, the branch on an empty list and the return values all stay the same. Every use of each renamed local has to be updated in the same edit. They are all method-local, so nothing outside these methods refers to them.

No new test is strictly needed because behaviour does not change. The existing paths are still worth pinning down. `CheckCanModify` should return false when any of the business tables has a row for the ptype and unit, and true otherwise. The property-value check should return only the stored values outside the kept list, and all stored values when the list is empty. `CheckPropEnabled` should still read both old flags correctly. A clean build plus those checks confirms the renames lost nothing.